The IR21 start date comes out wrong, or fails to parse, on servers whose culture does not read dates day-first. For example, a US culture reads "01/2/2016" as 2 January. The period start must always be the first day of the selected month and year, whatever the thread culture, just as the month end already is.

Right now dFromDate comes from Convert.ToDateTime on a string built as "01/" + sMonth + "/" + sYear. That parse uses the thread culture, so it only works when the culture reads the first field as the day. Under a month-first culture, month "2" year "2016" gives 2 January instead of 1 February. A month above 12 would land in the day slot and could make the parse fail. The existing comment even admits this dependence. dToDate on the next line already avoids it by building new DateTime from the converted year and month.

I'll build dFromDate the same way: new DateTime with Convert.ToInt32 of sYear and sMonth and day 1. Passing a culture to the parse would also work, but building it from the numbers is simpler and matches the dToDate line. I'll update the comment to say this. A month outside 1–12 will now throw ArgumentOutOfRangeException. A test should check that month "2" year "2016" gives 1 Feb 2016 under both en-US and en-GB cultures, with dToDate at 29 Feb.